In the notes form, editing a note can be wrongly ignored or wrongly saved because the edit is checked against the wrong note. Also, rebuilding the view drops the last note's dated row when that note has no text, so a new note disappears from the list.

When a note is edited, the handler checks whether the new text differs from sal[1]. But sal is only reloaded from sals[sidx] inside the if, so the check uses whatever sal held before. That is probably not the selected note. I'll compare against ((string[])this.sals[this.sidx])[1] directly. An empty edit should still leave the note unchanged, as the comment says.

In the view rebuild, li.Remove() always drops the last item, assuming expsubitem leaves a blank trailing row. When the last note has no text, as a freshly added one does, li is probably still its dated row, and removing it hides the note. I'll remove li only when its Text is empty. That still clears the blank row and keeps the dated one. The test should check that after adding and editing through noteview_Click, noteview holds two items.